Access logs for an employee are only found when the caller passes the very same Employee object the logs point to. An employee loaded by another query gets nothing back. Lookups should match on the employee's identity, and tests should catch the reference-only case.

Today the fixture's helpers, AddOne and NewEmployee, hand tests the same Employee instance that the rows were built with. The access-log test calls GetAll(_world.Ana) with that object, so GetAll, which filters with x.Employee == employee, passes by accident. A caller holding a separately loaded Employee for the same row would get an empty result. I am changing GetAll to compare x.IdEmployee with employee.IdEmployee. To prove that fix, the test needs a second object for the same row.

I will add a ReadBack helper. It queries the Employee repository by IdEmployee with AsNoTracking and Single, which means adding the System.Data.Entity and System.Linq usings. I prefer this to newing up an Employee with a copied key, because it mirrors how another query really obtains the entity and keeps every field populated. One thing still needs a look: whether the stub repository honours AsNoTracking and returns a distinct instance. If it does not, the test proves nothing. The test should then assert that GetAll on the read-back employee still returns the two logs.